The help-file serialization code tags each section it reads or writes by setting LastID on the binary reader or writer, so that a failure can be traced to the kind of item being processed. Today these tags are bare numbers repeated across classes: 24 for images, 22 for text, 21 for empty items, 28 for image memory. Their meaning is unclear, and one mistyped number would silently misreport where a load or save failed. Each section kind should use one shared, named error identifier. The numeric values written to LastID must not change.

In the image class, every save branch and every loader (LoadReaderV1, LoadReaderV2, LoadWriterV1, LoadWriterV2) begins by assigning Writer.LastID or Reader.LastID the literal 24 before reading or writing Flags and the rest of the item. The text, empty and image-memory classes do the same with 22, 21 and 28. Nothing in the code says what these numbers mean. The TDHelpImageMemory.Load comment even has to say "Reader.LastID then holds 28" to explain itself.

I'll replace each literal with a named constant on TDHelpMain: Error_Image, Error_Text, Error_Empty and Error_ImageMemory. TDHelpMain is the object every Load and Save already receives, so it is a natural home for the identifiers. A per-class constant would scatter them again. An enum would force casts at every assignment, and I'd still need to check what type LastID is. Each constant must keep its current value, 24, 22, 21 and 28, because whatever consumes LastID after an error probably maps those numbers to messages. If a value shifted, failures would be reported under the wrong item. In the image file this is a mechanical swap at every site. The same goes for the text, empty and image-memory files, and I'll update the image-memory doc comment so it names the constant instead of 28.

A test should force a read failure partway through an image, a text item, an empty item and image memory. It should check that LastID afterwards equals the same number it did before: 24, 22, 21 and 28 respectively. A save/load round trip should also produce identical bytes.